The main-menu tests are more repetitive and brittle than they need to be. Almost every test boots the game itself. The store product prefix is copied into more than one test class. One small test opens the menu only to check the banner after ads are removed. The rate-us tests check which numeric code ends up in player prefs instead of what the player sees. I want a leaner suite that still covers the same visible behaviour: banners, purchases, rewards, daily streaks and rate-us prompts. It should be quicker to read and should not break when internal storage details change.

Right now every `[Fact]` and `[Theory]` in `MainMenuTests` that touches a scene begins with `Scenes.Boot()`. The rate-us tests do not, because they build a `RateUsHandler` by hand and only use `GameManager.Instance`. The class also declares its own `Product` string, and `ShopTests` and `ShopScreenTests` each declare the same one. The code calls `UnityEngine.Object` by its full name at every use, which adds noise to short helpers like `OpenMenu` and `StartDailyReward`.

The repeated boot call is the clearest problem. xUnit creates a fresh instance of the class for each test, so a constructor that calls `Scenes.Boot()` gives each test the same starting state. The shop classes are moving to that pattern too. This also means the rate-us tests now run after a boot. That should not hurt them, since a booted game still has a `GameManager`, but I should watch whether the boot scene starts anything that reacts to `IsGameStart` and would change the play counts those tests rely on. I will drop the per-class `Product` constant so all the classes share one definition. I still need to check that this class can still resolve `Product` from the shared test base. I will also add a `using Object = UnityEngine.Object` alias to match the boot tests.

`MainMenu_NoBannerOnceAdsRemoved` sets `removeAds` directly in the save and opens the menu. `Purchases_UnpaidChangeNothingPaidApply` already reaches `removeAds == true` through the real purchase path. So I will fold the banner check into that test. After the remove-ads purchase succeeds, I will reset `AdsUtility.bannerShown` to false, reopen the menu, and assert the banner stays hidden. The reset matters. The first `OpenMenu` in that test runs while ads are still on and may have set the flag, and without clearing it the assertion would only show that the flag was already set. One thing to confirm: the test keeps calling `PurchaseSuccessful` on the `menu` from before the reload. I need to check that this handler still works after `Scenes.Load(1)` runs again, or the "buygame" half of the test could be acting on a destroyed object.

For rate-us, `RateUs_AnswersStoredAndLinksOpened` compares `PREF_RATING_RESPONSE` against the `RATING_RESPONSE_*` constants. That ties the test to how the handler stores its answer, not to what it does. I will keep the observable parts: "yes" opens the store page and hides the dialog, and "no" opens the feedback mail. I will rename the test to `RateUs_AnswersOpenStoreOrMail`. The stored answer is still covered indirectly by `RateUs_ShowsAtThresholdOfAnswer`, which checks that each answer leads to its own prompt threshold. The "later" answer was only asserted through the pref, so this test will no longer call it. The threshold theory still exercises "later".

In that theory I will drop the `null` row and the `if (answer != null)` branch it needed, so every case builds a handler and answers it. The null row expected a threshold of 3, the same as "later". What it covered, the behaviour before any answer, will no longer be its own case. I accept that loss to get a simpler theory.

After this, the tests should still pin down the following. Booting in the constructor leaves the coin, reward and daily-streak tests passing unchanged. After a paid remove-ads purchase, a fresh menu open never shows a banner. Each rate-us answer opens the right link and shows the prompt at its own threshold.